When only Saturation is changed on an image adjustment filter, with Brightness, Contrast and Gamma left at 1, nothing is drawn and the saturation change is silently lost. The filter should apply the color adjustment whenever any of the four values differs from 1.

Right now `ImageAdjustFilter.Apply` returns early when Brightness, Contrast and Gamma are all nearly 1, checked with `AngleMath.AreNearlyEqual`. Saturation is not part of that test, so a saturation-only adjustment never reaches `ApplyColorMatrix`. The doc comment even states this behaviour as if it were intended. The cause is simply that the early-exit guard lists three values instead of four. The same guard shape exists in `ShapeOffset`, which also needs Saturation added so both paths agree. Other places that may hold the same three-value shortcut still need a look.

I'd rather extend the existing guard than remove it. Skipping the matrix when everything is neutral is still worthwhile. I'll use the same nearly-equal comparison for Saturation so tiny float noise around 1 still skips. The doc comment needs to say all four values are checked.

Tests should pin down three cases. Saturation alone at something like 0.5 must produce a draw through the color matrix. All four values at 1 must still draw nothing. A saturation value nearly equal to 1 must also be treated as neutral.